Code that uses the Gde extension types refers to names the types do not have: CyCompDevTermType.CapInput and Bidir, CySarExtVrefType_v1.Dedicated, Shared and None, and the device-info query interfaces ITelteTia3DeviceInfoQuery_v1 and ITelteTia5DeviceInfoQuery_v1. These references should resolve, so the code builds, while every existing uppercase name keeps its meaning.

Today CyCompDevTermType offers only uppercase members such as ANALOG, DIGITAL and SOFTWARE. CySarExtVrefType_v1 offers only DEDICATED, GPIO and NONE. The two family query interfaces are missing entirely. The callers that want the other spellings mean the same values: a capacitive-sense or analog-mux terminal is analog, a bidirectional one is digital, and a shared reference is a GPIO pin. So I add alias members that point at the existing values rather than renaming anything, which would break current users. Because the aliases share values, they are not new states.

The edge cases come from that sharing. A switch with both CapInput and ANALOG as case labels will not compile, since they are duplicates. ToString and enum parsing may report either name, so any code that compares names as strings probably needs a look. The PrivoNo 3 and 5 families expose no device facts beyond the general device query, so their interfaces stay empty. A test should check that each alias equals its uppercase value and that the referencing code builds.